The simulator computer window does not keep itself up to date. Its X-Plane and Microsoft Flight Simulator status lines, the MSFS add-on line, the switch that lets other computers connect, and the list of simulators found on the network should all reflect the current state. They should refresh after a retarget and whenever discovery finds something new. Users rely on this window to see whether their simulators are connected and to choose a networked X-Plane, so stale or empty status makes it misleading.

The retarget handler already calls `Refresh()` after pointing the bus at `SimulatorHost.Effective` and `EffectivePort`, so the window needs one place that recomputes everything it displays. The X-Plane line comes from the bus's `StatusText`, falling back to "X-Plane not connected" when there is no bus. The MSFS line comes from `Live.Sim`. It shows the product name, or a generic name, followed by "connected". If the DLL is missing it shows `SimConnectLink.DllMissingMessage`. Otherwise it says not connected. The add-on line shows the load error when the sim is closed, the add-on version when the WASM side answers, and otherwise a warning that L: variables, H: events and calculator code are unavailable.

The network switch only makes sense for a local, open bus, so I enable it on `IsOpen && !IsRemote`. I check it only when it is local and `NetworkMode == true`, since that value is probably nullable. Setting `IsChecked` and rebuilding the found list would fire the window's own change handlers, so I wrap those updates in `_syncing` and call `SyncChoice()` afterwards.

I don't clear the combo box on every call, because that would drop the user's pick and flicker. Instead I compare the shown labels with `_discovery.Found()`. I rebuild only when they differ and reselect by `Value`, so a host whose label changes stays selected. A discovery error shows "Search unavailable." with the detail visible. An empty result shows the looking-for-X-Plane text.

Tests should check that an unchanged list keeps its selection, that a remote bus disables the switch, and that an error reveals the detail line.